When the app language is changed in settings, the language picker keeps showing the language names in the old language until the page is reopened. The picker should show the names in the newly chosen language right away, so users can see their choice took effect.

Today, after SetCulture, the handler clears LanguageNameList and adds each supported language's name again, read through the new culture. The picker, though, does not refresh its displayed items. Probably LanguageNameList is an observable property of a plain List<string>: clearing and refilling it in place never raises a property change, so the binding never notices. I could switch the backing type to an ObservableCollection. But pickers often handle collection-changed events for items poorly, and that would touch the property's declaration and every user of it.

Instead I build a fresh local list of names in the same loop, then assign it to LanguageNameList, so the setter raises the change notification once with the full list. That assignment probably needs the property to be generated or settable, which I still need to check. The selected index may be reset when ItemsSource is replaced, so the current selection has to be kept or set again. A test should change the language and check that LanguageNameList raises PropertyChanged and holds the names as read through the new culture.